A table loaded from a file or the clipboard names its row before the row entry is attached. When that entry is a value or text question, attaching it wrongly resets the table to a standard answer-rows table. It should keep the statistics-only rows it was saved with.

ChangeRowEntry decides whether to replace the rows with answers by checking !this.IsRowAValueOrText && !IsOverlay. That check runs after EntryRow has been set to the new entry, and for a table read from storage there was no EntryRow before. The intent is "the row was not yet a value nor text". For a freshly read table, StrRowName is set but EntryRow is null, and the table still gets treated as new and reset. So I need to capture the prior state before EntryRow is assigned. The row counts as "was value or text" if IsRowAValueOrText held, or if EntryRow was null while StrRowName was non-empty, which is the read-from-file case. The later branch then tests that captured flag instead of the live property.

A genuinely new TableClassic built with an entry must still get its value rows. The test should cover that case, with MaxRows of 100 and an FsList of "RNA" for a two-digit integer. It should also check that a Standard table with only StrRowName "AGE" keeps IsStatsOnly after ChangeRowEntry.